In GameData, SetCoolDownSpell keeps the cooldown it picks for a spell in a local variable named just "f". That tells a reader nothing about what the value means. The variable should have a name that says it holds the spell's cooldown delay, so the method reads clearly. The way cooldowns are chosen and assigned must not change.

SetCoolDownSpell takes an Equipments item and a CoolDownControll. It switches on eq.Id, handling the cases from 1 through 11. Each case copies the matching field, CoolDownSp1 through CoolDownSp11, into a local float that starts at 0. At the end the method writes that local into Cool.Delay. Any Id outside those cases leaves the local at 0, so the delay becomes 0. The local is called "f", which only tells you its type. The value is the delay that ends up on Cool.Delay, so I'll rename it to "delay" to match the property it feeds.

I'm keeping this to a rename. The switch could be turned into an array or dictionary lookup, but that would change structure and risk changing behaviour, and that isn't the goal here. The local is private to the method, so nothing else needs updating. The 0 default for unmatched Ids stays as it is. Nothing new needs testing, though any existing check that an Id picks the right CoolDownSpN should still pass unchanged.